The morphology trials grid no longer builds against the reworked service layer. The data-class namespaces have lost their "_1" suffix, and the variable type, measurement type and application event enums now use NZE-prefixed names. Several morphology-specific events have been replaced by generic trial, subject and measurement events. The grid needs to react to these events as it did before.

Separately, typing into a trial's description cell changes only the grid; the trial itself keeps its old description, so the edit is lost. Editing the description should update the trial, with an empty cell giving an empty description.

The trials grid controller still imports the `DataClasses_1` namespaces from Base, Morphology and VariableList. It also uses the old enum members: `VariableType.Independent` and `VariableType.Track`, `MeasurementType.ImageAnalysis`, and events such as `MorphologyTrialAdded`, `MorphologyArenaAdded` and `MorphologyAnimalAdded`. The service layer now exposes `DataClasses` namespaces and enums whose members are NZE-prefixed. `MeasurementType` has a single member, `NZEMeasurementTypeMorphology`, and `ApplicationEvent` has generic events like `NZEApplicationEventTrialAdded`, `NZEApplicationEventSubjectAdded` and `NZEApplicationEventMeasurementAdded`. So this file needs porting, and for each case I have to decide which new name carries the old meaning.

Most mappings are direct. The image-analysis measurement type becomes the morphology measurement type in every place it appears: the independent-variable columns, the acquisition-status lookup, and both last-used-media-folder reads and writes for the image and video dialogs. The variables that the status check passes to `GetAcquisitionStatus` were selected with `VariableType.Track`, which in this module meant the measured variables. The matching new member is `NZEVariableTypeMorphologyMeasurement`, which the experiment's default variable list also uses for Length, Width and Outline. Arena and animal are the old words for subject and measurement. The hint types in those branches are already `NZCBaseSEventHint<NZCBaseSSubjectBase1>` and `NZCBaseSEventHint<NZCBaseSMeasurementBase1>`, so `SubjectAdded` and `MeasurementAdded` fit without touching the handler bodies. Trial added and removed, active trial changed, calibration frame reloaded, acquisition started and stopped, experiment opened and saved, and stage status changed all map one to one.

Calibration profiles reloading is the one case I am moving. It currently triggers a plain `FillGrid()`. I want it handled together with the IVA-mode change, whose block sets `IsFillingGrid`, clears the rows and rebuilds from there. My reasoning is that profiles coming back from disk probably replace the objects the grid holds, possibly including anything a column is bound to, so a full rebuild is safer than refilling rows into the existing structure. That block's remaining body needs a look to confirm it recreates whatever the profile column depends on.

The description bug sits in the cell-value-changed handler. It only handles the independent-variable columns and writes nothing back for the description column. I am adding a branch for `m_strDescriptionColumnName` that takes the row's `Tag` as an `NZCMrphSMorphologyTrial1` and assigns the cell value to `Description`. A cleared cell gives a null `Value`, so I coalesce it to `string.Empty` rather than storing null. The handler probably already returns early while `IsFillingGrid` is set, which would stop a fill from echoing values back into trials, but I should check that. I also need to confirm that every row's `Tag` is a trial at this point.

Beyond this file, the other grid and view controllers in the morphology UI use the same old names and need the same port, except the new measurements grid controller, which uses the new names from the start. Whatever raises `NZEApplicationEventCalibrationProfilesReloaded` has to keep raising it, or the grid will stop refreshing after a reload. Whether changing `Description` should raise `NZEApplicationEventTrialPropertiesChanged` for other views is worth considering too.

For tests, I would pin down four things. Editing a description cell changes the trial's `Description`, and clearing the cell gives an empty string, not null. Subject-added and measurement-added events with the right hint types update that trial's row, and a wrong hint type throws `ArgumentException`. Reloading calibration profiles rebuilds the grid instead of leaving stale rows. The acquisition status column counts only morphology-measurement variables.